The receipt voucher export breaks or produces wrong data in several cases. If a bill selection is passed but has no entry for the current entity, or the entry is empty, the query fails with an exception or invalid SQL. It should simply select no bills. Every receipt row takes its department from the employee rather than from the receipt itself. Receipts with no matching contract configuration come out with null tax and net amounts, and they are selected by the wrong condition. Vouchers need correct departments and amounts, and the export must not crash.

Right now, when `lsBills` is non-null and non-empty, the filter indexes it directly with `lsBills[EntityID]`. That indexer throws when the dictionary has no key for this entity. Even when the key exists, an empty list makes `string.Join` produce nothing, and the filter becomes " and a.ID in ()", which SQL Server rejects. The existing comment already describes both failure modes. The caller has clearly chosen specific bills, just not for this entity, so the right result is that no bills are selected. Falling back to the unfiltered query would be wrong.

For the filter, I'll use `TryGetValue` and also guard against a null or empty list. When any of those checks fails, I'll emit " and 1=0" so the query still runs and returns no rows. I don't want to skip the query or return early from here. Other code probably builds on the SQL string this produces, and a false predicate is the least invasive way to say "nothing". The non-empty path keeps the same IN clause as before, so behaviour for valid selections stays the same.

The second problem is in the union of receipt queries. Each branch selects `e.DepartmentID`, which is the department of the employee joined as `e`. The receipt has its own `a.DepartmentID`, and that is the department the voucher should carry. When an employee has moved departments, or the receipt was booked for a different department, the current output is wrong. I'll switch all four branches to `a.DepartmentID`. I also need to check which key the `d` join uses for `DeptName`. If it joins through the employee, the name and the ID could disagree, so that join probably needs the same correction.

The last branch selects receipts where `cy.id is null and cy1.ID is null`. Its tax columns are still computed from `cy.TaxRate`. Since `cy` is a left join that the where clause forces to be absent, `TaxRate` is null there, and both `NoTaxAmount` and `TaxAmount` come out null. That breaks the voucher amounts. Without a rate there is nothing to split, so this branch should behave like the first one: the full amount as `NoTaxAmount` and 0 as `TaxAmount`. I'm not inventing a default rate, because that would fabricate tax that was never configured.

That same branch currently ends with `ct.isArContract=1`. I'll replace that with `x.ID is not null`, so membership depends on the `x` join rather than on the contract flag. I need to confirm that `x` is actually joined in this branch's from list and that its join condition expresses the rule I intend. Otherwise the query will fail to compile or select the wrong receipts. I should also check whether any receipts that previously qualified through `isArContract` now drop out, or show up in another branch twice.

Tests should pin down several cases. With a bills dictionary that lacks the entity key, no exception is thrown and no rows are returned. With an empty list for the key, no rows are returned. With a populated list, only those IDs are selected. On the SQL side, a receipt whose department differs from its employee's department should export the receipt's `DepartmentID`. A receipt that falls into the no-configuration branch should have `NoTaxAmount` equal to `Amount` and `TaxAmount` equal to 0, never null, and it should appear exactly once in the union.